The Apple sign-in button on the sign-in page ignores the style set for it and always shows the black look instead of white. Tapping it runs its bound command twice. The page should show the requested style, and each tap should run the command once.

In AppleSignInButton, the constructor switches on ButtonStyle to pick the colors. But ButtonStyle is a plain auto-property that markup or an object initializer sets only after the constructor finishes. So it always reads the default and paints the button black. The fix is to make the setter apply the colors and have the constructor set Black as the default, so a later assignment restyles the button. The Clicked handler also calls Command.Execute after raising SignIn. The base button already runs Command before raising Clicked, which explains the double run. I'll drop that call and keep only SignIn.

InvokeSignInEvent no longer gets the command run through the handler, so it probably needs to execute Command itself to still match a real tap. The test builds a SignInView and finds its single AppleSignInButton. It attaches a counting Command and simulates one click through IButtonController. It then checks for black text, a white border and exactly one run.